GST amounts printed on sale documents are computed through single-precision float, so large totals can come out a few cents off from the exact decimal result. The figure printed next to a money total should match what an exact decimal calculation gives, to the cent. Customers and bookkeepers will reconcile these numbers, so they have to be right.

Right now tmp_sale_gst_amount is built by casting the decimal Total to float, multiplying it by loc_tax_rate / (1d + loc_tax_rate), narrowing the product to float again and only then converting back to decimal. A float holds about seven significant digits, so once a total reaches the tens of thousands the cents already sit near that limit and can shift. The comment above the line even admits this.

I want to do the whole calculation in decimal: Total × (decimal)loc_tax_rate / (1 + (decimal)loc_tax_rate). The rate itself stays a float or double from the options, which is good enough because it is a small value like 0.1. Once it is cast, every step runs on decimal values. I'll drop the caveat from the comment but keep the 110 → 10.00 example. The same float round-trip shows up in the other document generators, both for GST and for the ex-GST price, subtotal and shipping divisions, so all of those need the same fix. A test should check that a 110.00 total at 10% still gives 10.00. It should also use a large total, where the exact decimal result must appear to the cent after Decimal2DollarString rounds it.